The wrapper that keeps a list of signal-generator wrappers in sync with an experiment still names its event handlers after the simulation system. These are the handler for property changes and the handler for list changes on the signal generator collection. The object they listen to is the experiment held in the `experiment` field, so anyone reading or debugging this class is misled about what raises the events. The handler names should match the object they subscribe to, and the behaviour should stay exactly as it is.

Right now the wrapper attaches `SimulationSystem_PropertyChanged` to the experiment's `PropertyChanged` (through the `BaseElement` cast). It also attaches `SimulationSystemSignalGenerators_ListChanged` to `experiment.SignalGenerators.ListChanged`. When the "SignalGenerators" property changes, the property handler unsubscribes and then resubscribes the list handler on the current collection, rebuilds the wrapper list, and raises a notification for "SignalGeneratorWrapperList". Nothing in that flow refers to a simulation system. The field is `experiment` and the doc comment speaks of the wrapper's collection. The old names probably date from an earlier design, and they now point readers to the wrong type.

I plan to rename the two handlers to `Experiment_PropertyChanged` and `ExperimentSignalGenerators_ListChanged`. Every place that subscribes or unsubscribes them gets the same rename. That covers the unsubscribe/resubscribe pair inside the property handler and the subscriptions in the attach method. I'm leaving the -=/+= pattern, the null checks and the rebuild logic alone. Mixing a behaviour change into a rename would make it harder to review. The list handler is private, so only this class is affected. The property handler, though, is internal, and other code in the assembly may attach or detach it by name, including tests and any detach or cleanup code elsewhere. That still needs a search across the project. If any caller is missed, the build fails rather than behaving differently.

The main risk is a subscribe/unsubscribe mismatch. If one site kept the old name, the build would fail, since no method by that name would remain for the -= or += to refer to. A test should replace `SignalGenerators` on the experiment, then change the new list once, and check that the wrapper list is rebuilt exactly once and "SignalGeneratorWrapperList" is raised as expected.